The user-management pages are hard to read because of their local names. In the user detail page, the constructor parameter is called `userID`, but it holds a whole `UserList` object. The delete and list-loading methods use the doubled-letter locals `userNamee` and `passwordd`. Related pages share the same problems: `users`, `Pickerrr_SelectedIndexChanged`, `responseeee`, `finalRCTaaskresult` and similar names. I want these names to say what they hold and to be consistent across the pages. Behaviour must stay exactly the same, including requests, alerts and navigation. This makes the code easier to maintain and review.

Right now `UserDetailPage` takes a `UserList` in a parameter named `userID`. The constructor sets it as the binding context of `userDetailView`. It then passes it to `EditManageUserPage` and `UserTankAccess`. It passes its `UserName` to `UserSitePing`. It checks `UserRoll` against "Admin" before deleting. It shows `ContactName` in the confirm alert and hands the object to `DeleteManageUserData`. The name suggests an identifier string, which is misleading when the code reaches into `.UserName`, `.UserRoll` and `.ContactName`.

The object is the user that was tapped in the list. In `ManageUsers` it comes from `e.SelectedItem as UserList` and is stored in a field called `users`. I'll call it `selectedUser` everywhere it flows: the `ManageUsers` field, the `UserDetailPage` parameter, and the `UserTankAccess` and `AddNewTankAccess` constructor parameters. One name that follows the object from list to detail to tank access is easier to trace than `users`, `userID` and `user` in turn. I considered `user`. `selectedUser` is better because it matches where the object comes from and avoids confusion with the `userName`/`password` credentials these pages also handle.

In the two HTTP methods, `userNamee` and `passwordd` hold the logged-in credentials read from `Application.Current.Properties`. They become `userName` and `password`. I need to confirm those names don't collide with anything in scope. They are method locals, and the delete method refers to the deleted user through `deleteUserData.UserName`, so nothing shadows. The request-code 46 and 40 URLs keep the same parameters and escaping. Only the variable names feeding them change.

The other files get the same treatment. `Pickerrr_SelectedIndexChanged` becomes `PickerSite_SelectedIndexChanged`. That handler is probably wired from XAML, so each page's XAML `SelectedIndexChanged` attribute must be updated too, or the XAML compile fails or the handler silently stops firing. Further renames follow the same pattern: `newIUriii`/`responseeee` to `clientIDUri`/`clientIDResponse`, `finalRCTaaskresult` to `permissionLevel`, `TankWildCardd` to `tankWildCard`, `spinsaccess` to `deleteResponse`, and `mockUpTank` to `allSitesItem`. `ManageUsers.users` is public, so I should search the project for any outside reference before renaming it.

Edge cases are about preserving behaviour. `selectedUser` can still be null in `ManageUsers` if a popup action fires before any selection, just as `users` could. Renaming doesn't change that, and I'm not altering logic here. Properties keys such as "userName", "password" and "PermissionLevel" are strings, not identifiers. They must stay untouched.

For testing, this is a pure rename, so the build is the main check. Beyond that, I'll open a user from the manage list and confirm the detail page shows the right fields. The edit, tank access, site ping and delete flows should reach the same endpoints with the same arguments. Admin deletion should still be blocked, and both site pickers should still react to selection.